The level pause dialog no longer fits the reworked level manager and button interfaces. The level-manager accessors and pause/resume calls it relies on, its button wiring and its per-frame button handling all follow the older shape, and its lifecycle members are declared against the old base class. The dialog should work with the current interfaces again. It should show the soft coins gained in this level, scaled by the player's money ratio and the level's coin multiplier. Its buttons should respond while the game is in the right state, Quit should end the level, and Back should resume play.

Right now the pause dialog builds its Quit and Back buttons by passing method groups straight into InLevelLongButton. Each frame, while levelManager.IsPaused() is true, it enables the input controller and calls Update on each button. Quit calls QuitCurrentLevel. Back calls Resume and then disables the input controller. The coin line reads the player's soft currency from the global logic wrapper, scales it by one plus the data bank's MNY_RATIO, and then multiplies by the game flow's coin ratio. Show, Hide, IsShow, OnInitialize and the two callbacks are all declared as overrides of MonoDialogBase members.

The level manager and the button types have moved to a different surface, so almost every one of those calls needs a new target. Pause state is now asked through IsInActionState. Input enabling goes through GetUIController. Buttons are driven with ProcessInput instead of Update. Leaving a level is EndLevel(false), and resuming is ResumeState. Button callbacks are now handed over as explicit CompilerGenerated.ButtonCallback instances. The quit dialog and the friend-search and setup pages get the same treatment, and I keep this dialog in step with them so the in-level dialogs behave alike.

The coin figure also changes in meaning. It should show what was gained in this level, not the player's whole balance. So I take GetLevelScorer().GetGainedSoftCoinNum(), scale it by one plus GetPlayer().MNY_RATIO.value, and then multiply by the level design's coin multiplier. That accessor has an unclear name, __nfdd13a0e89ad611dd149566d. I trust it only because it is the level design's coin-ratio entry point, and I'd like to confirm that before relying on it. I keep the two-step truncation to int so the example in the comment still holds: 100 with a ratio of 0.5 gives 150, and times 2 gives 300.

Switching the lifecycle members from override to virtual is the delicate part. If MonoDialogBase still declares Show, Hide, IsShow or OnInitialize as virtual, these become hiding members. Then any caller holding a MonoDialogBase reference would stop reaching this dialog's versions. The quit dialog is being switched the same way, so the base class has probably changed too. I still need to look at MonoDialogBase and at whoever calls Show and Hide to be sure dispatch still lands here. An alternative is to keep override and adjust the base, but that ties this file to a base-class decision made elsewhere. Mirroring the sibling dialogs keeps the move consistent.

A few edge cases matter. The button fields are still null-checked before ProcessInput, so a missing child transform stays harmless. IsShow still compares z against GlobalVars.MinCameraHeight, the parked height Hide sets. The Update comment says buttons react only while the level is hard paused. With the gate now being IsInActionState, I need to check that this state is actually true while the pause dialog is up. If it isn't, the buttons will be dead. The quit dialog uses the same check, and its comment talks about a soft pause, so the two comments should be reconciled once the state's meaning is confirmed. The UI controller is enabled every frame inside that gate, and Back disables it right after ResumeState, same as before.

Tests should pin down several things. The displayed soft coin number should equal the truncated gained amount times one plus MNY_RATIO, truncated again after the coin multiplier. Quit should end the level through EndLevel(false). Back should resume and leave the UI controller disabled. Neither button should respond when the action-state check is false. Show followed by IsShow should be true, and Hide followed by IsShow should be false. Because the modifiers changed, one more test should call Show and Hide through a MonoDialogBase reference and check that this dialog's versions run.